The search control's redirect handler builds its query-string pieces in a list called `str`. That name says nothing about what the list holds, and the same vague name is used for a cookie string elsewhere. Give it a name that says what it is, so the redirect logic is easier to follow and maintain, with the redirect URL exactly unchanged.

Right now the handler finds the keyword box, brand list, `channelList`, and the `min`/`max` dropdowns. It collects fragments into `List<string> str`: `w` when the keyword is non-empty, `bi` when `brand.SelectedId > -1`, and `ci` when the channel value is above -1. It always adds the combined `m=...&a=...` piece. Then it joins everything with `&` after `ReturnUrl + "?"`. The name `str` suggests a single string, not a list of query parts, so a reader has to trace it to learn its purpose. I'm renaming it to `queryParts` everywhere it appears, which keeps the existing comment about keys accurate and changes no behaviour.

I'm deliberately not reworking how the query is built, for example adding encoding of `key.Text` or splitting the combined `m`/`a` entry. Encoding would change the output, and this step is purely about naming. The product reader that currently calls a cookie value `str` gets the same treatment, renamed to `cookie`. No test is needed beyond confirming it compiles and that the redirect URL for a sample search, such as a brand plus min and max, matches what it was before.